The bazaar hooks are cluttered with roundabout lookups. In several places the code asks an object for a component it already is, such as a PurchaseInteraction fetching its own PurchaseInteraction, or the buyer's CharacterBody fetching its own CharacterBody. The item-versus-equipment check compares against a bare -1 instead of the named "no equipment" value, and the lunar limit config binding assigns to a variable that nothing reads. I'd like this tidied so the logic reads plainly and the build stops warning about the unused local. Buying, refunding, equipment swapping, the recycler and slab setup, and the config file must all behave exactly as they do now.

Right now the first OnInteractionBegin-style hook receives `self` as a PurchaseInteraction, but it checks `self.GetComponent<PurchaseInteraction>().costType`. It then tests `cost == 2` through `GetComponentInParent`. The recycler and slab hooks do the same thing: they reach through `self.gameObject.GetComponent<PurchaseInteraction>()` to set `cost` or `costType`, even though `self.cost = 1` and `self.costType = ...` compile directly. Any of these detours would only matter if a pod carried more than one PurchaseInteraction. That doesn't match how these hooks are used, so I'll write to `self` directly and treat it as the same object.

`UseingPlayer` is the pattern that repeats most. Every use goes `UseingPlayer.gameObject.GetComponent<CharacterBody>()` before calling `Util.LookUpBodyNetworkUser` or reading `inventory`. The equipment drop instead uses `UseingPlayer.GetComponent<CharacterBody>().transform.position`. Since passing `UseingPlayer` straight to `LookUpBodyNetworkUser` and reading `UseingPlayer.inventory` compile, the field is probably already a CharacterBody. That makes each hop a no-op that only hides the intent, and the transform is the same one either way. I'll collapse all of them: in the steam id comparison loops, in the `user` lookups before `AwardLunarCoins(2)`, in both equipment-index comparisons and in the drop position. The reliance on the earlier hook having set `UseingPlayer` stays as it is.

The item-versus-equipment branch in the drop hook casts `equipmentIndex` to int and compares it with -1. The same file already compares `inventory.currentEquipmentIndex` against `EquipmentIndex.None`, and the comment there explains -1 as "not equipment". I'll compare against `EquipmentIndex.None` and reword the comment to say None. This assumes None is the -1 sentinel. The existing code already treats them as interchangeable, but it's worth a quick look at the enum to confirm. In that hook `self` is the terminal behaviour, not the PurchaseInteraction, so its `GetComponent<PurchaseInteraction>()` call is a genuine lookup and stays.

The lunar limits loop binds `ConfigEntry<int> limit` and never uses it. The binding has to stay, because `Bind` is what creates the entry in the config file with its default of 1 and its description, and GiveItem later reads the entry back by `def.nameToken`. Only the assignment goes. Dropping the whole call would silently remove the per-item limits, so I have to keep the call in place.

Nothing outside these hooks should need touching. No signatures change and nothing new is introduced. `GetComponentInParent<PurchaseInteraction>()` in the cost check could also be simplified, but it isn't obviously equivalent if a parent ever differs. I'll leave it alone so this stays purely cosmetic.

To verify, I'll retest behaviour rather than structure. A player buying an item pod once should receive the item, and a second buy by the same player on the same pod should refund 2 lunar coins and reopen the pod. Buying an equipment pod should drop the player's old equipment at their position and set the new one. Buying equipment the player already holds should refund 2 coins without a swap. With RampingCost enabled, the recycler should start at a cost of 1. The slab should end up with the artifact-key cost type. The generated config should still list one "Lunar Limits" entry per lunar item with a default of 1.